Running the recordings listing or a recordings restore against a backup that has no voice memos does not fail cleanly. Opening the voice memo store on a backup that lacks one appears to create an empty store there, so merely listing changes the backup. A restore from such a source also clears the target's voice memos and leaves it with nothing. Both commands should instead report that the backup holds no voice memos, exit with status 1, and leave both the source and the target backups untouched.

Today the listing command builds an IOSBackupStorage and goes straight into an IOSRecordingDB. The restore command checks the target's iOS version and then opens both an IOSRecordingDB on the source and one on the target at once. It fills the folder and recording lists from the source, calls dst.ClearAll(), and writes everything back. As I understand it, IOSRecordingDB creates a store wherever none exists. So a source without voice memos gains a new database file, and the target is cleared and then filled with nothing. A user who points restore at the wrong backup loses the target's memos.

The fix is to check before anything opens a store. I want a small helper that looks for any of the store names IOSRecordingDB tries: IOSBackupFileIds.Recording15DB, Recording12DB and RecordingDB. It resolves each through storage.GetBackupFilePath and tests File.Exists. Both commands call it first, print a "no voice memos in …" message, and return 1. Changing IOSRecordingDB so it stops creating stores would affect the target side, where creating one is wanted. The existence check leaves that behaviour alone. In restore, the check comes after the iOS 15 version check, so that refusal still wins. I also split the nested usings. The folders and recordings lists move outside, the source database is read and disposed, and only then is the target opened and cleared. That way the two stores are never open together, and nothing is written to the target until the source has been fully read.

A test should make two fresh 16.1 backups that have no memos. It should run both "recordings" on the source and "restore recordings" from source to target, and expect exit code 1 each time. Each backup directory should still hold exactly one file afterwards, which shows that neither command created a store.